The rotation scene test swaps Console.Out by hand to capture what two engine frames print. If a frame throws, console output is never restored, and later tests run with a broken console. The test should capture output the same way the other example tests do, and always put the console back.

In SceneTests the rotation test saves Console.Out, points it at a StringWriter, runs Engine.RunFrame twice, then restores the console. There is no try/finally, so an exception or a failed assertion inside a frame leaves Console.Out redirected for every test that runs after it. Host.Run already does this capture with a finally block, but it is tied to Example.Main. I plan to pull its body out into a Host.Capture(Action) that returns what the action printed, and have Run call Capture with the Main-and-assert lambda. That reuses the one guarded path and avoids copying the save/try/finally dance into every test.

The test then passes a lambda running both frames and splits the returned string on Environment.NewLine. The assertions stay the same: the world and local coordinate lines first, then exactly two rotation-angle lines equal to sin(π/4). Run's behaviour should not change, so the existing Run-based tests should still pass unchanged.